In the unlock-early popup, the gun's config model is held in a local named `tmp`, which says nothing about what it is. Please give it a descriptive name so the name and price code is easier to read and maintain. Popup behaviour must not change.

In the popup's setup method, the result of `ControlConfigGun.getDataGun (item.id)` goes into a local called `tmp`. That one value is used twice, once for `nameSung.text` through `getName ()` and once for the price through `getCostGem () / 10`. There is also a separate `data` local from `ConfigGame.getCurrentGunWithId`. With two gun-related values next to each other, `tmp` makes it hard to tell which object supplies the name and the gem cost. I will rename it `modelGun`, which matches its type `ModelConfigGun`. I am not restructuring or merging it with `data`, because those come from different sources.

This is a pure rename within one method, so there is no behaviour to test beyond confirming the file still compiles and the popup shows the same name and price. The integer-division comment stays accurate and keeps its place: a 95-gem weapon still costs 9, and anything under 10 gems still costs 0.